On a screen too short for the password wizard page, once the page shows an error line (for example after a wrong captcha answer), the Cancel and Continue buttons can fall off the bottom and the page cannot be scrolled to reach them. The user is stuck. The page should scroll far enough to show Continue.

m_ButtonsFlowLayoutPanel holds m_CancelButton and m_ContinueButton, flows RightToLeft, and is set to DockStyle.Right. It also has a Location of (0, 357) and a top Margin of 10, which suggests it is meant to sit in the page's normal layout below the content. Docking makes the container size and place it along its right edge and ignore that location. Docked children are probably also left out of the auto-scroll extent, so when the error line pushes the content down on a small window, the page's DisplayRectangle does not reach the buttons.

I will replace the dock with AnchorStyles.Right. The panel stays right-aligned but takes part in normal layout, so its bottom should count towards the scrollable area. I still need to check how the parent positions it, so the buttons keep their place on a tall window. The test should shrink the form to its MinimumSize after the captcha error, wait until the page is shorter than the buttons' bottom, and check that this bottom lies within the page's DisplayRectangle height.